The asset bundle download address is hard-coded in two places inside Helper's loading code. This means the app can only fetch bundles from the production server. We want to run the app under a local host and in automated tests that use a stub back end. That needs the bundle source to be settable at startup, the same way the API address already is.

Both bundle-loading coroutines in Helper build their request URL by appending bundleName to the same literal production address. They then pass it to UnityWebRequestAssetBundle.GetAssetBundle with the version and a CRC of 0. Nothing outside the class can redirect them. So a host or test that starts its own back end can point the API there but not the bundle downloads. I'll add a public static AssetBundleUrl field, defaulting to the current address so shipped behaviour stays the same. Both call sites will read from it. A plain static string matches how WebRequest.ApiUrl is probably set, and it keeps the call sites simple. It must end with '/', because the code just concatenates the bundle name. I'll document that rather than normalise it. The host entry point and the test base class will set it to the back end's URL plus "AssetBundles/Android/". The unused AipSdk import is dropped so the file builds without that SDK.

The tests will need to check a few things. Loading a bundle against the stub should request the stub's path, not production. The cached-version behaviour should still hold. Resetting static state between tests should keep each test's back end separate.